The partial parts of FinancialDocumentSupplierManagementControllerGenerated, and of the related financial document controllers, name their ContractsManagementManagementControllerBase under different namespaces. The parts disagree, so the class does not resolve to one base and the project does not build. Every partial should derive from the single base in AlneDex.ContractsManagement.Mvc.

In this file the generated partial derives from AlneDex.ContractsManagement.Mvc.Controllers.ContractsManagementManagementControllerBase and imports AlneDex.ContractsManagement.Mvc.Models. Other partials of the same class point at the Financial.Controllers and ContractsManagement sub-namespaces, and FinancialDocumentManagementControllerGenerated uses ContractsManagement.Controllers. In C#, partial declarations that name different base classes are an error. The fix is to qualify the base fully as AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase<FinancialDocumentSupplierManagementModel> in every part. Adding a using alias instead would leave each file free to drift again.

The Mvc.Models using is probably obsolete now, so I drop it. The sibling partials also lose usings that no longer seem to be used. I still need to check that nothing left in this file depends on Mvc.Models. The base class must really exist in AlneDex.ContractsManagement.Mvc and still be generic over the model type. The check is that the project compiles and both controllers resolve to that one base.